When a page in the embedded browser calls confirm() or prompt(), the app shows the same message box it uses for alerts. That box cannot ask a question or take text input, so the page never gets a real answer: a prompt gets no text back, and a confirm gets whatever the alert box hands back instead of the user's choice. Alerts should keep appearing in the app's own dialog. Confirm and prompt should go back to the browser's standard dialogs so users can actually answer them and pages work as intended.

Right now LorvinoCefJsDialogHandler.OnJSDialog ignores the dialog type. It passes every message to ShowJSAlert and then calls callback.Continue with that result and a null user input. That is fine for alerts, which only need acknowledging. For a confirm, though, the page's answer comes from an alert-style box, not from a yes/no choice. For a prompt, the page always gets null text. The cause is simply that there is no check on dialogType.

The code hints at two fixes. One is to build confirm and prompt support into the app's own dialog service. That needs a yes/no dialog and a text-input dialog, which the alert path does not have, so it is far more work for little gain. The other is to let CEF handle anything that is not an alert, and I am choosing that. When OnJSDialog returns false with suppress_message set to false, CEF shows its default dialog and resolves the callback itself. So my handler must not touch the callback on that path, or the page would get answered twice. The alert path stays as it is. I will also update the class summary so it says that confirm and prompt are left to CEF.

One edge case is any dialog type beyond these three. Testing "not Alert" rather than listing Confirm and Prompt sends anything unexpected to CEF as well, which is the safer default. The early return also means the non-alert path never reaches the dialog displayer.

The test should build a LorvinoCefClient with a mocked IDialogDisplayer and WindowId.MainWindow, then get the JS dialog handler. GetJSDialogHandler is non-public, so this takes reflection, and so does calling OnJSDialog on the handler. For Confirm and Prompt, it should check that OnJSDialog returns false, that the callback is never continued, and that ShowCefBrowserMessage is never called. For Alert, it should check that the call returns true, that ShowCefBrowserMessage gets the main window and the message text, and that the callback is continued exactly once with true.